When the dialog document's page is not on screen, its container is hidden. In that state the form forgets whether the user was in the XML code view or the translation view. The export path, the Code and Lng properties and the return to the design view all decide the current view from whether an editor control reports itself visible. A hidden container makes every editor report not visible. As a result, export can skip loading pending text or translation edits back into the designer, and switching back to design can load an empty document. The current view has to be tracked reliably whether or not the page is on screen.

Right now the form has no state of its own for the active view. Code returns codeEditor.Visible, Lng returns lngEditor.Visible, and the export routine calls ShowDesign only when one of those is true. ShowDesign then loads the document from codeEditor.Text or lngEditor.Xml based on the same Visible checks. If neither check is true, an empty xmlDoc reaches the designer.

The cause is how Control.Visible behaves. Reading it returns false whenever any parent is hidden, even after we set it to true. So when this document's page sits behind another tab, or its container is hidden for some other reason, the form thinks it is in design view. Export then serialises the designer without the user's pending code or translation edits. A ShowDesign call made in that state can also wipe the document.

I'll add two private booleans, code and lng, that hold the view we actually switched to. I set them to true next to the Visible = true assignments in the code view and language view methods. I clear them where ShowDesign sets each editor's Visible to false. Then Code, Lng, the export check and both branches of ShowDesign read the flags instead of Visible. I considered walking up the parent chain, or checking each editor's own visible state some other way. Both are more fragile than recording the intent at the places we change it. I keep setting Visible on the controls so the display behaves exactly as before. The old doc comment on Code and Lng, which says the view comes from editor visibility, becomes wrong and should go.

The flags must stay in step with every path that shows or hides an editor. Any other place that toggles codeEditor or lngEditor visibility still needs a look so the flags don't drift. A test should hide the parent container while the code or language view is active, with pending edits. It should then check that Code or Lng stays true, and that export and ShowDesign load those edits into the designer rather than an empty document.